Several small faults on the order form need fixing. Typing a letter in the delivery-place box opens the city list, not the delivery-place list that the DeliveryAt button shows. Once the discount box holds a decimal point, it accepts a second "=" or "%". A percentage discount is not rounded, so the shown amount can have more than two decimals, unlike the plain-number form. Grid cells can gather duplicate key filters as editing goes on. Picker windows are never released after they close. Order entry should behave the same whichever way it is used.

The delivery-place box's KeyDown handler builds an frmList with strKeyCode "City" and intKeyNo 2, which is the city keyword list. Its own doc comment says keyword list 2 as well. The DeliveryAt button is meant to use "DeliveryAt" and list 11. I'll switch the handler to those values so both ways in show the same list, and update the comment to match. Seeding the picker with a typed A–Z letter stays the same.

The transport and delivery pickers call frm.ShowDialog(), read SelItem, and then simply drop the form. A form shown modally is not disposed when it closes, so every pick leaks one window's resources until the finalizer runs. I'll call Dispose right after reading SelItem. SelItem is an ordinary AmisysItem reference and stays valid after that. A using block would work too, but a direct Dispose after the read disturbs the handlers least.

In the grid's editing-control handler, e.Control is the editing control, which the grid reuses across cells. The later branches probably attach AmiGridView.AllowAll or AmiGridView.CheckKeyDigitForInvoice to its KeyPress, depending on the column and on whether column 10 holds "I". I should confirm that. Nothing removes them first, so after moving between cells one control can carry both filters, or the same filter several times. If digit-only filtering stays on in a column that should accept anything, that would explain odd key rejection. I'll detach both handlers at the top of the handler, before the existing condition. Removing a handler that was never attached does nothing, so this is harmless on first use.

The discount KeyPress handler has a branch for text that already holds ".". It lets through digits, backspace, "=" and "%" without checking whether a marker is already present, and its comment even says so. That allows "5.5%%" or "5.5=%". I'll keep the existing acceptance of digits and backspace, and accept "=" or "%" only while the text holds neither marker. In the calculation, the "%" path computes DiscValue as Total * Discper / 100 and leaves it unrounded. The plain-number path rounds, according to the nearby comment. I'll round to 2 places with MidpointRounding.AwayFromZero, the same settings as the plain-number path, and fix that comment too. I still need to check whether the "=" path rounds the same way.

Tests should cover the following. A key in the delivery box opens list 11. Typing "%" after "5.5%" is rejected, while "5.5" followed by "%" is accepted. A total of 333.33 at 7.5% gives a two-decimal discount of 25.00, from 24.99975, and a midpoint value rounds up. Moving between an "I" row and a normal row leaves the editor with only the filter that fits that cell.